The video reader in this file works, but it is hard to read and maintain. Several local variables have cryptic or inconsistent names, one uses a Korean identifier, and two header comments describe the error type and the probe in muddled wording that does not match what they actually do. There is also an unused import, a needlessly fully-qualified type, a loop counter that is never used, and stray trailing whitespace. I want it tidied so the names and comments say what the code does, with no change at all in behaviour.

The code is a Media Foundation reader. It opens a source reader with video processing enabled so output can be converted to RGB32. It picks a display aperture, preferring the output type's and falling back to the native type's. It reads one frame to find the first timestamp t0, accepting it only if it falls within 600000000 ticks of zero, and then seeks back to 0. ReadNext loops up to 1000 times over ReadSample, and GrabAt walks frames forward, checking a CancellationToken. All of that logic is fine. The trouble is that its names and comments make it harder to follow than it needs to be.

The names are the main cost. The attribute GUID local is called gxp, which is unclear. The two apertures are mtD and mtC, and the reader only learns from the trailing comments which is native and which is output. The probe frame is called 시작틀, unlike every other identifier in the file. ReadNext's HRESULT is rhr while the open path uses hr, and the computed duration is gd. I rename these to processing, nativeArea, curArea, first, hr and sampleDur, so the fallback line reads as plain English. Before renaming rhr to hr, I need to confirm ReadNext has no other hr local in scope. The open path's hr belongs to a different method, so it should not clash.

The two comments are worse than the names because they mislead. The one above VideoException speaks of playable reasons and "checks", but the type is simply an exception carrying a Kind, shared by info reading and playback. The Probe comment lists a "check" and an error path rather than what the method yields. I rewrite it to say it reads size, length, fps and codec, or an error with its reason. I should glance at VideoInfo to be sure fps and codec really live there before stating that. The English comment beneath it, about Probe never throwing and failures landing in Error and ErrorKind, stays as is.

Smaller cleanups go with these. System.Runtime.CompilerServices is imported but, as far as I can tell, unused. The compiler will tell me if something from it was needed. GrabAt's forwarding overload spells out System.Threading.CancellationToken.None even though System.Threading is already imported and the next overload uses the short form, so I make them consistent. The loop in GrabAt declares a counter n. I need to confirm the body never reads it before turning the loop into a plain infinite one, since the loop exits only by returns, cancellation or exceptions. Trailing spaces after the ReadSample check and after UpdateSize go as well.

I am deliberately not restructuring anything. ReadNext's guard loop, the t0 window and the aperture bounds check each encode behaviour I don't want to disturb in a naming pass. Folding them into helpers would make this change much harder to review as behaviour-neutral. No other file should need touching, because every renamed identifier is a local. The type and public method names (VideoException, VideoErrorKind, Probe, GrabAt, ReadNext) stay the same, so callers are unaffected.

Verification is about proving nothing moved. The project must build cleanly, with no new warnings about unused variables. Probe on a handful of files, including one that fails to open, should give the same sizes, durations and error kinds as before. GrabAt at fixed times should return the same frames and frame times, and cancelling a GrabAt mid-walk should still throw promptly. A clip whose first timestamp sits far from zero is worth including, so the renamed first-frame path still leaves t0 at 0 in that case.